The remote server no longer builds against the current AdvanceWarningInterface, which now returns its results through output parameters and lives in a different namespace. The call sites need to match it again so that backup download, adjustment history, licence info and device control requests keep working.

In this file, GetGeoCukAdjustmentHistory and CreateBackupDataFile are still called with ref arguments. The interface now declares those parameters as out, so the calls no longer compile. C# requires the call-site modifier to match the declaration, so the fix is to change ref to out at each call rather than add wrappers or keep overloads. The same goes for RequestDeviceControl, GetLicenseInfoAll and the licence-unlock call in other files. The network camera and DigitalLink commands still use the old TALTEREL.RemoteServer qualifier and need to point at TALTEREL.AdvanceWarningInterface.

There is one edge case. With out, the callee must assign the value, so any value set beforehand is ignored. The new List given to CukAdjustmentRsultList becomes dead, but the existing null check still protects the loop. If data_id was ever read as an input by CreateBackupDataFile, that would now be lost, so the method still needs a look. A test should cover a backup download that returns the file name and data id, and a history fetch that gets a null list back.